The coroutine that polls the Escape/back key is called PauseCoroutine, which reads as if it handles application pause. That is confusing next to OnApplicationPause and the pause/resume callback lists. The name should say that it handles the back key.

The class starts a coroutine named PauseCoroutine during setup. According to its doc comment, it polls Escape every frame with a 0.2 second cooldown, because GetKey stays true while the key is held. So the coroutine is really back-key handling. The same class has OnApplicationPause and the m_onUpdatePauseCallback and m_onUpdateResumeCallback lists, which deal with actual pause state. Calling the key poller "Pause" mixes up two separate concerns for anyone reading the code.

I'll rename it to BackKeyCoroutine and update the one StartCoroutine call that uses it. Because the call passes the method's return value rather than a string name, the compiler will catch any direct call I miss. It's probably private, but I still need to search for other callers or string-based StartCoroutine uses. Behaviour is unchanged: the same cooldown, the same polling, and the same start point. No new test is needed beyond checking that Escape still triggers once per press.